PlayerShooting fires its animator triggers with inline string literals ("SuperShot", "Shot"). A typo in one of these fails silently at runtime. Named values are wanted instead, matching how other scripts are moving away from magic strings for animator parameters and saved keys.

Right now PlayerShooting calls animator.SetTrigger with the raw strings "SuperShot" and "Shot". The super-shot branch runs when isSupershotActive is true and BulletsManager accepts ShotSupershot. The simple shot runs when isShooting is set, the fireRate gap has passed and ShootSimpleBullet succeeds. A misspelled trigger name doesn't fail to compile; the animation just never plays. The same pattern shows up elsewhere, like Box's "isOpening" and the PlayerPrefs and Saver keys in PlayerStats, and those are being moved to named members too.

I'll declare SUPER_SHOT and SHOT as class-level constants and pass them to SetTrigger. They must keep exactly the current string values, or the Animator Controller's triggers will stop matching. I could hash them with Animator.StringToHash for speed. I'm keeping plain strings so the change stays a pure rename with no behavior change. The shot conditions, particles and events stay as they are. A quick check should confirm both animations still fire in play mode.